Changing the competition registration type clears the linked team object only on the first team-kind change after loading. Later changes compare against the kind that was loaded, so a switch back to it keeps a mismatched object. Same-kind changes may wrongly clear a valid selection.

In the SelectedCompetitionRegistrationType setter, after RaiseAndSetIfChanged, a PlayerCompetitionRegistrationRelation with a non-null value has its team kind, type, compared against relationTeamType. When they differ, ClearRelatedToObjectData runs. Only Load sets relationTeamType, and Clear sets it to null. So after the first change it keeps the loaded kind. Going from loaded kind A to B clears the object, as it should. If the user then picks a new object and switches back to A, the comparison sees no difference and the B-kind object stays. A later switch between two B-kind types probably clears again even though the kind has not changed.

The fix is to set relationTeamType to type right after clearing, inside the same branch, so it always holds the kind of the current selection. I keep it inside the branch so the null-after-Clear guard still works and a selection made while clearing never starts tracking. I also update the comment. A test should load kind A, switch to B and check the object is cleared, then set an object and switch back to A and check it is cleared again. It should also check that moving between two B-kind types keeps the object.